When a server request in the Android app times out while the app waits for the response, the user gets a generic server-error path instead of the usual "server response timeout" message. Every kind of request timeout should be reported to the user as a timeout.

Right now the HTTP helper catches every WebException in one block. That block reads httpWebException.Response, builds a WebserverError and throws WebserverErrorException. Only TaskCanceledException reaches the timeout branch, which wraps the error in a TimeoutException and sets SERVER_RESPONSE_TIMEOUT_ERROR. A timeout on the response call does not come as a task cancellation. It comes as a WebException whose Status is WebExceptionStatus.Timeout, and it probably has no response body. So it gets treated as a server error and never reaches the timeout branch.

I could check the status inside the WebException block and rethrow from there. Exception filters are cleaner. The WebException catch gets "when Status != Timeout". The timeout catch widens to Exception, filtered to TaskCanceledException or WebException, and only timeout WebExceptions can still fall through to it. A test should check three cases: a Timeout-status WebException gives a TimeoutException with the timeout message, other WebExceptions still give WebserverErrorException, and TaskCanceledException still maps to a timeout.